In the routine that rewrites formula expressions, the local variable holding the text between "=" and the first "(" is called `value`. That text is actually a function name, such as SUM or SUBTOTAL. The generic name makes the recursive parsing harder to follow and review. The variable and its comment should say what the text is, and the parsing output must stay exactly the same.

Right now, when the expression contains "=", the method takes `key` as everything up to and including the "=". It then takes the text between that "=" and the first "(" and stores it in `value`. If there is no "(", or it comes before the "=", Substring gets a negative length and throws to the caller. The method then tests that text against SUM and SUBTOTAL. Depending on the result it appends key, the text and either "([" or "(" to modified_expression. The rest after the first "(" feeds the next recursion. "value" tells a reader nothing, and it sits beside `key`, which suggests a key/value pair that isn't there. The text is the name of the called function, so I'm renaming it `functionName` and updating the comment to match. A pure rename is the whole scope, and nothing outside this block refers to the local.

With the clearer name, the SUM/SUBTOTAL test reads oddly. `functionName` stops right before the first "(", so it can never contain "(". That means StartsWith(SUM + "(") can't match, and the "([" branch is probably never taken. I'm not changing that behaviour here; it needs its own look. A test should pin down that modified_expression comes out byte-for-byte the same as before for inputs like "=SUM(...)", "=SUBTOTAL(...)" and a plain function. It should also check that an expression without "(" still throws.